When loading an item's commission rates (نسبة الصنف) or gift data fails, the item form reports the error through a severity-specific variant of the error-details dialog. The rest of the error reporting uses the general failure helper. These two loaders should report through that same standard path so their failures look and behave like other load errors.

Today FillItemNisba and FillItemGift both catch exceptions. FillItemNisba first resets GridControlItemNisba to an empty table, so rows from a previously loaded item do not stay on screen. Both then call FrmVelratoErrorDetails.ShowFailureWithSeverity with an Arabic summary, the exception, a location tag ("FrmItem.FillItemNisba" / "FrmItem.FillItemGift"), the form as owner, and a detail string that appends ex.Message. I'm switching both to ShowFailure with exactly the same arguments. That keeps the messages, tags and owner unchanged and only changes which entry point handles them. I assume ShowFailure accepts this five-argument shape, but I still need to check its signature. I also need to check whether ShowFailureWithSeverity has any remaining callers, or whether it can be retired.

The grid reset in FillItemNisba stays before the call, so clearing on failure is unaffected. A test should force each loader to throw. It should confirm the dialog appears with the same summary and detail text. For Nisba it should also confirm the grid is empty afterward.